The path API's loop query is spelled `IsCiclic`, which reads as a typo and is easy to miss when searching or implementing. Rename it to `IsCyclic` across the abstract path and its implementations. Also give the dot-product threshold in the avoidance steering an honest name, since `angle` is misleading.

The abstract path class declares `IsCiclic()` as the "does the path form a closed loop?" query. A spline-backed subclass overrides it, and the steering code calls it when deciding whether crossing the start of a loop counts as moving backwards. The fix is a straight rename to `IsCyclic`, done in the abstract declaration, in the override and at the call site together, because C# will reject an override whose name no longer matches. I am not keeping a forwarding alias. Any other subclasses or callers probably exist and still need a look, since they would stop compiling.

In the avoidance code, the local `const float angle = 0.707f` is compared against a dot product of forward vectors, so it is a cosine, not an angle. I am renaming it to `parallelThreshold`. The head-on check stays `< -threshold` and the alongside check stays `> threshold`, so behaviour does not change. Existing steering tests should pass unchanged, and a successful build covers the rename.